The search view's code for starting a search is confusing. When a search is already running, it cancels it and swaps in a new worker. It then enters a spin-wait of up to three seconds on the UI thread, waiting for that worker to stop being busy. Because the worker is always fresh at that point, the wait never holds and the search always starts, but readers reasonably worry that it can freeze the UI or skip a search. The same worker setup also appears twice. I want the code to plainly show what really happens, with no change in behaviour.

Today the constructor builds a BackgroundWorker, hooks up Bgw_DoWork and Bgw_RunWorkerCompleted, and enables cancellation. The search-start method builds a WorkerObject from the criteria. If bgw.IsBusy, it calls CancelAsync and replaces bgw with a new worker set up the same way. It then loops while bgw.IsBusy for up to three seconds and runs RunWorkerAsync only if that loop did not time out. By then bgw is either the untouched idle worker or a brand-new one, and neither is busy. So the loop body never runs, busyAlarm stays true, and the search always starts at once. The loop is dead code, and it looks like a blocking busy-wait on the UI thread.

I plan to delete the loop and the flag and call RunWorkerAsync(o) directly. I will also move the worker setup into one small factory that both the constructor and the search path use, so the two copies cannot drift apart. The existing comment about the cancelled search finishing on its own moves into the IsBusy branch, where it now describes the code directly. I will not add a real wait for the old worker: that would block the UI and delay the search for no gain.

Behaviour should be the same. A cancelled worker keeps its completion handler, so it still calls Bgw_RunWorkerCompleted when it finishes, as it does today. How that interacts with results from the newer search probably deserves a separate look. A test should show that a new search starts immediately while an older one is still running, that the UI thread is never held, and that every worker supports cancellation and has both handlers attached.